On an inverted range slider, pressing one thumb and dragging moves the other value, because the upper value's thumb comes first along the axis. Dragging should move the thumb that was grabbed. Separately, after the selected zone changes, the related boolean selection properties go stale and should follow the zone.

When a pointer press starts a drag, `_dragZone` is set to Track for single-value sliders and otherwise to `hitZone` unchanged. With `Inverted` set, the thumb that sits first along the axis belongs to the upper value. So a drag that hits the lower zone edits the lower value while the user is holding the upper thumb, and the reverse. I plan to swap Lower and Upper when `Inverted` is true and the zone is not Track. Track drags move both ends together, so they need no swap. I am doing the swap at the point of the drag rather than inside hit-testing. Hit-testing probably feeds other things too, such as hover and cursor state, and those should still describe the geometry.

In the selection sync method, the boolean flags are not refreshed once the `_syncingSelectionProperties` guard is cleared. I will call `SyncBooleanPropertiesFromZone()` after the finally block, so it runs after the guard is released. I still need to check that this call cannot re-enter the setter in a loop. Tests should cover three things. On an inverted slider, pressing the lower-zone hit area and dragging changes the upper value. A single-value inverted slider still track-drags. The boolean properties reflect the zone after it changes.